In the limited-activity panel, opening the VIP daily gift, VIP weekly gift, recharge rebate or top-up ranking activity does not request that activity's data from the server, so these tabs come up empty or stale. Each of these four should fetch its data when its tab is opened, the same way the other activity types already do.

Right now the panel branches on tLimitActivityData.activityType and calls a matching LimitActivityAction request for each type it knows, ending with the SCORE_SHOP case calling ApplyScoreShop. Nothing in that chain handles VIP_DAY_GIFT, VIP_WEEK_GIFT, RECHARGE_REBATE or Top_up_Ranking, so selecting one of those tabs sends no request. The view has nothing fresh to show.

I'm adding four more branches in the same else-if style rather than reworking it into a switch or a lookup table. That keeps the change small and matches the existing code. The first three go through LimitActivityAction.GetInstance() with ApplyVipDayGift, ApplyVipWeekGift and ApplyRechargeRebate. The top-up ranking data has its own action, so that branch calls StoredValueRankingAction.f_instance.GetStoreValueRankingData(). I still need to check that those methods exist with these names and that the enum values match what the server sends. A test should open each of the four tabs and confirm exactly one request goes out, while the earlier types keep their existing behaviour.